The random style's preset code for the NVIDIA-path chipsets is hard to read and to check. The six argument slots passed to the illumination calls have names like bStaionStatus_MapIndex, breserved1 and iOtherValue1. These say nothing about what each slot controls, so you cannot easily compare a preset against the fixed styles it copies. The effect-count assignments also parse each enum member back from its own name just to get its number. I want the slots named for what they mean and the counts written plainly. The values sent to the hardware and the counts stored must not change.

Right now the random style keeps six local ints (bStaionStatus_MapIndex, breserved1, breserved2, breserved3, iOtherValue1, iOtherValue2). The NVMusic and ITE8518 branches clear them before each draw. Each randomSlow3timesNum case then fills some of them, and they go into NDA_SetIlluminationParmColor_RGB or NDA_SetIlluminationParmColor in fixed positions. The code comments already describe the presets in terms of the fixed styles: 27 with 7, 28 with 5 and 137, 30 with 5, 5 and 100. With the current names, checking that a value lands in the right slot means counting positions in a long call. The misspelled "Staion" and the "reserved" labels are misleading, because these slots are not reserved. They carry the effect command and its timing.

I will rename the six slots for the role they play in the call. The first becomes iCmd, followed by iOnTime, iOffTime, iChgTime, iDarkTime and iDuty. These are how I read the parameter positions, and the semantics are probably right, though it is worth a glance at the NDA wrappers to confirm. This is a pure rename. Every place that clears, sets or passes a slot changes in step, and the order of arguments in each call stays exactly as it is. For example, case 1 still puts 27 in the second argument position and 7 (or 4 for ITE8518) in the seventh argument position, which is now called iChgTime. The zeroing before each draw stays, so a preset still carries only the values it sets.

The second cleanup is the effect-count assignments. Convert.ToInt16(Enum.Parse(typeof(EnumStyleCycle), member.ToString())) round-trips a member through its name only to get back the same member, as the comment in the DFCLounge case notes. It then narrows the value to short before storing it. A direct (int) cast gives the numeric value with no string work. I prefer the cast to caching parsed values or a lookup table because the member is known at compile time, so there is nothing to look up. This also removes a possible failure: Convert.ToInt16 would throw if an underlying value ever exceeded the short range, and the cast cannot. For every value in that range, the stored count is the same as before. If two members shared a value, ToString could return the other name, but the number would be the same either way.

This touches every random-style branch in this block: the plain NVIDIA style switch, the ADL presets, NVMusic, ITE8518 and I2C_MSIST01G. The ADL and I2C branches only get the cast change. Their literal arguments and iI2CMode values stay unchanged. The Mystic random-style code elsewhere uses the same Enum.Parse idiom for Breathing, Flashing and DualBluk, and I am switching that to the cast as well, so the two places read alike.

There is nothing to reconcile for other callers. The slot variables are locals declared at the top of this block, and the wrappers' signatures are untouched.

A test should pin two things. First, for each of the three random presets on NVMusic and ITE8518, the illumination call receives exactly the same integers in the same argument positions as before, including the zeros for slots the preset does not set. Second, Array_DeviceEffectCounts ends up holding the numeric value of DFC_Lounge_DC_1, Breath_Slow_1 or Breath_Slow3times_1 for cases 1, 2 and 3 in every branch.